When a ConformedEstimateChangeToEstimateChange is built through the execution-context constructor, it has no company group configuration. Defining its insert-only relationships then fails on the Company and PhaseGroup fields. The generator should be usable in that execution-context path and should stamp inserted estimate changes with the configured company and phase group, the same as the other constructor does.

There are two constructors today. Only the first one assigns GroupConfig from a CompanyGroupConfiguration. The one taking an ISqlGeneratorExecutionContext, table provider and the two contexts hands off to the base and leaves GroupConfig null. DefineObjectRelationshipForInsertsOnly reads GroupConfig.CompanyId and GroupConfig.PhaseGroup, so on that path it throws, as the existing comment warns. I considered having Company and PhaseGroup fall back or be skipped when GroupConfig is null. That would quietly insert rows with no company, which is worse than failing. The object cannot do its job without the configuration, so the execution-context constructor should require it as a leading parameter and assign it, matching the first constructor. The warning comment then no longer applies.

Adding a parameter breaks every existing caller of that constructor, so I need to find them and pass the group configuration through. A test should build the generator through the execution-context constructor with a known group and assert the insert values for Company and PhaseGroup, which are '4' and '5' for the test group.